Adding or updating a signing client without a friendly name leaves the admin screen and config file out of step. The client list, the terminate list and the default-client box show a label like " (id)", list an identifier twice, or skip a brand-new client entirely. The client entry in the configuration can also lack its FriendlyName element, which shifts the position other code expects PortNumber to hold. When the SDK reports an External status, every row in the sign-client view is marked "Manual", not just the client being added. Each client should appear once, under the right label, with only its own status changed.

After the configuration is saved, the code walks every row of lstvwSignClients, asks the SDK for the client status, and on ClientStatus.External writes "Manual" into column 1 of that row. Nothing ties the row to the client just added, so one External result stamps "Manual" on every row in the view. I want that write to happen only when the row belongs to clientIdentifier. Comparing GetClientName(item.Text) against clientIdentifier is the natural test, because the row text probably carries more than the bare identifier. I still need to check what GetClientName returns for a row that has no friendly name. The non-External branch through UpdateClientStatus stays as it is.

For an existing client, the code inserts a FriendlyName element right after Name when one is missing. It does this only when friendlyName is non-empty. The comment says the point of the insert is to keep PortNumber at index 2, and a client saved with an empty friendly name breaks that, so anything reading children by position then reads the wrong node. I will insert the element whenever it is missing, even with empty text, and update the comment to say so. Skipping the insert and fixing the positional readers instead would be a much wider change, and the code already relies on that fixed layout.

The three display lists, cmbDefaultClient, lstClients and lstTerminateClients, share one flawed pattern. The first branch adds "friendly (id)" whenever that exact string is missing, even when friendlyName is empty, which gives the " (id)" label. The else branch adds clientIdentifier only when it is already present, which is backwards and produces a duplicate. The rule I want is simple. With a friendly name, the label is "friendly (id)". Without one, it is the bare identifier. Either way it is added only if it is not already in the list. Both branches need the friendlyName emptiness check, and the second branch needs its containment test negated. The same rule has to apply to all three lists so they stay in step, as their comments intend.

The branch near the end that adds entries to the three lists covers the path where the client is added fresh. It adds the combined label, and on my reading its condition is probably a non-empty check on friendlyName, so a client without a friendly name never shows up in any list. An else branch adding clientIdentifier to all three lists fixes that.

Edge cases remain. A client first saved with a friendly name and later saved without one still goes through the rename pass that walks cmbDefaultClient with comboBoxIndex. I need to check whether that pass swaps the old "friendly (id)" entry for the bare id, or whether the old label lingers next to the new one. Whitespace-only friendly names are not empty by IsNullOrEmpty and would still give an odd label. I am leaving that alone unless input is trimmed further up. The status loop still calls GetAuthenticationID per row, which is unchanged.

Tests should cover several cases. A new client with an empty friendly name should appear once, as the bare identifier, in all three lists. An existing client saved without a friendly name should get an empty FriendlyName element directly after Name, with PortNumber at index 2. Re-saving the same client should add no duplicates. A client with a friendly name should still show as "friendly (id)" exactly once. With External status, only the matching row in lstvwSignClients should show "Manual".